The ConfigJSON_3_0 partial class defines IsAdaptiveTriggerSettingsPresent and ReadBaseAdaptiveTriggerSettings in this file, and a fuller copy of each lives in ConfigJSON_3_0.8.cs. Because both copies compile into one class, the build fails. We need a single active copy of each.

This file holds a copy of IsAdaptiveTriggerSettingsPresent. It returns true when the description names DoNotInherit or when any single numeric field lies in 0..255. It also holds a copy of ReadBaseAdaptiveTriggerSettings, which returns early when triggerJSON or trigger is null. The same two methods, in fuller form, exist in ConfigJSON_3_0.8.cs. Two members with the same signature in one partial class will not compile. Sibling files have the same collision with their own duplicates, such as ReadRadialMenu, ReadMouseStickSettings and ReadOverlayMapping, so this is one part of a wider cleanup.

I'll wrap each method here in its own #if false block. Each block gets a comment naming the file that holds the copy that is built. I'm not deleting the text because keeping it excluded lets someone compare the two versions later. I also won't merge them, since that would risk changing behaviour. Callers will now bind to the 0.8 versions, and I still need to check that those keep the same signatures and semantics. The best test is a successful build, plus checking that adaptive-trigger settings, both base and shift, still load from a config that has them.